This enemy's AI class still uses the old names for the shared actor and AI base API. Those names were changed across the enemy classes, so this class no longer matches the base it overrides and builds against. Its tick hooks, its think step, its state checks and transitions, and its positioning calls all need to use the current names. The enemy must behave exactly as it does now: the same states on the same ticks, and the same approach targets with the same constants and random height band. Only the naming should change.

Today the class has three hooks. `AttackAI` and `JumpAttackAI` both delegate to `UpdateBehavior`. `UpdateBehavior` reads `GetMovementType()`, and when that equals a looked-up constant and `IsOutOfRangeX()` is false, it performs the action resolved from string 39537 using `GetAnimDuration()` and `GetAnimFrames()`. `UpdateCombat` has three branches. If that action is available, the value equals another constant and the enemy is in range, it performs the action again. Otherwise, if the action is not available and the value is at or below a third constant, it calls `MoveTowardsWithAction` with a computed x and y, a boolean, a resolved string and two more constants. In every other case it calls `MoveTowards` with the same shape of formula, built from separate constants.

These names no longer match the base API, which the other enemy types are being moved onto in the same pass. The mapping is mechanical. `GetMovementType` becomes `GetStateAge`, `HasAction` becomes `IsState`, `PerformAction` becomes `SetState` and `GetAnimDuration` becomes `GetAnimStartFrame`. The hooks become `OnTick`, `OnAttackEffect` and `Think`. `MoveTowardsWithAction` becomes `Configure` and `MoveTowards` becomes `MoveTo`. On the actor side, `GetSelf` becomes `GetOwner`, and `GetPosX`, `GetSizeX`, `GetPosY` and `GetSizeY` become `GetWidth`, `GetRadius`, `GetDepth` and `GetSpeed`. Some of the new names read oddly for what they feed into: a width where an x position is used, a speed where a height is used. Why they are named that way is unclear to me. What matters here is that each one returns what its predecessor returned. I should confirm that one-to-one mapping on the base class before trusting the rename, and in particular that `Configure` takes the same six arguments, in the same order, as `MoveTowardsWithAction`.

I could add thin wrappers on the base that keep the old names alive. That would leave two vocabularies, and the sibling enemy classes are switching to the new names directly. Renaming in place keeps this class consistent with them. I am also keeping the local `movementType` as it is, even though it now holds the state age. Every sibling keeps that name too, and renaming it would only add noise.

The risky parts are the conditions and the arithmetic, which must not move. The equality tests, the `<=` comparison, the negated range checks and the negated state check must stay exactly as they are. The string IDs 39537 and 43448 and every `ConstantTable` index stay the same. The x offset remains the target's value plus the target's radius plus the owner's radius times a scale, multiplied by the negated horizontal direction. The y formula remains the target's value plus its height-like term times (a + b·r), with a fresh random draw on each call. The comments about the two approach paths stay accurate as long as the formulas are untouched.

Other classes need the same treatment, and several are already being converted in parallel. I should search the whole project for any leftover override or call that uses the old names, such as `UpdateCombat`, `PerformAction`, `HasAction`, `GetSelf` or `GetHealthRatio`. Any straggler will either fail to compile against `override` or silently stop being called, if the old virtual still exists somewhere.

A test should drive this enemy with a seeded random generator and a fixed target, then record per tick which state is set and which movement call is made with what coordinates. The trace should match a baseline across all three branches of `Think` and the single branch of `UpdateBehavior`. It should also cover the in-range and out-of-range cases, and the boundary where the state age equals the `<=` threshold.